The Android screen tests for pairing and the home screen depend on what earlier tests left behind. A device still paired, a torn-down brand core, a remembered manufacturer in app storage or a scan still running can make a test fail or pass because of the order it runs in. Each test should start from a clean, unpaired state.

Today `InitializeAsync` in PairingTests and HomeTests does nothing, and cleanup happens only in `DisposeAsync` through `Aids.Forget`. So the first test in a class trusts that whatever ran before it in the collection cleaned up, and that is not always true. Inside `Forget`, the activities are destroyed and the pair is forgotten only when `SDKManager.Instance.PairedDevice` is non-null. That misses a manufacturer that still holds an `OldPairedDevice`. The brand's own tests also probably tear down the Taltalin core, so `GetConnectionFacade` throws `ArgumentNullException`, and forgetting or pairing later cannot reach it. When that happens I reset `HasInited` on the TALTALIN manufacturer and select it again. The app's storage keeps the saved manufacturer data, so I clear that too, or the next start restores the old pair. A scan left running from an earlier test would stop the app's search from starting, so I stop it on the adapter.

I am running `Forget` in `InitializeAsync` as well, rather than only strengthening teardown, so a class is covered even when its predecessor never got to clean up. Tests should pin down that pairing and home tests pass in any order. They should also cover a brand test that runs first and tears the core down.